The forum (009) and blog (004) code refers to many enum members in CommunityServer.Components by names that the shared enums do not define. Examples are PostStatus.IsAnswered, ThreadType.Question, SortThreadsBy.Subject, Permission.ViewForum, PingType.Basic and PathSearchOption.TopOnly, so those modules do not compile against the shared components. The shared enums should accept these names with the meanings they already have. The few states that have no equivalent today, such as a locked-out account or a subject sort, should get values of their own. Every existing member must keep its current value.

The shared enums in CommunityServer.Components (login results, moderation settings, move results, path search options, permissions, ping types, post content and media types, post status, post sources, sort orders, thread status and type, thread user filters, thread views and others) define one set of names. The forum and blog modules were written against different names for the same things. For example, they use ThreadType.Regular for Discussion, PostStatus.Answer or IsAnswered for IsAnswer, Permission.Forum_CreatePosts for Post, and PingType.Extended for ExtendedPing. Every such reference fails to resolve. The meanings almost always match and only the spelling differs.

I could rename every call site in 009 and 004 to the shared names. That change would be spread over many files in both modules, and I expect more mismatches than I can find by searching. Renaming the shared members is worse, because other code already depends on them. So I will add alias members to the shared enums. C# allows several names for one value, so a line such as Regular = Discussion or ViewForum = View gives the modules their name without creating a new value. I put all aliases after the existing members and give each one an explicit initializer. That way no existing member moves or changes value, which matters for anything that stores these enums as integers. A comment on each group says which module uses the names. The same pattern applies to the related enums in neighbouring files: subscription types, application types, group sort, the favourite/object type, file view modes and forum types.

Some names have no existing equivalent. These include LoginUserStatus.AccountLockedOut and UserPendingPasswordWasUsed, PostContentType.StickyPost, PostSource.EditPost and EmbeddedForum, SortThreadsBy.Subject, ThreadStatus.Active, ThreadUsersFilter.Moderatable and MostRecentThreadByUser, ThreadViewMode.WithMedia and ForumsSubscribedTo, and SectionRatingType.None. For these I add real new members with explicit numbers. I still need to confirm that each number is free in its enum, because the enums do not all start at zero and some earlier members have explicit values. A few new members, such as LinkID and PostCategorySortBy.SortOrder, come straight after the last member and take the next value automatically.

For the [Flags] enums, aliases have to point at an existing single flag or combination. PostStatus.None maps to Ignore and IsLive maps to Approved. In the role enum, All is Owner | Manager | Member and leaves out PendingMember on purpose. The many Permission aliases each map to one existing bit: View, Read, Post, Reply, Edit, EditOthers, MarkAsAnswer, Lock, Sticky, Moderate, LocalAttachment, Administer or SystemAdmin.

Duplicate values have known side effects. Enum.ToString on a value that has aliases may return any of its names, and Enum.GetNames and GetValues now list the aliases. Anything that binds a dropdown to an enum, writes names out, or round-trips a value through Parse and ToString needs a look. A switch that has both an original and its alias as case labels will not compile, so the 009 and 004 switches need checking for that. Enum.Parse accepts either name and returns the same value, which is the behaviour I want for both modules.

A test should confirm that every existing member keeps its numeric value. It should check that each alias equals its intended target, for example ThreadType.Question == QuestionAndAnswer, PathSearchOption.TopAndAllSubPaths == AllPaths and SortThreadsBy.Views == TotalViews. It should check that each genuinely new member has a value different from every other member of its enum. Compiling the forum and blog modules against the updated components is the main check, and any names still missing will show up there.